The movement-sign enumeration still uses the accounting names Dare and Avere, plus None. It is used well beyond double-entry sides: the VAT sign of a causal, warehouse loads and unloads, plafond updates, and the analytic cost and revenue distribution in this module. Code that reads "segno == Avere" when it means "minus" is confusing and easy to get wrong. I want the plus, minus and none members renamed to neutral sign names everywhere they are used. Every computed amount, flipped sign and resolved balance section must stay exactly as it is today.

In this file, two places distribute an accounting line into analytic movements, one for cost centres (movimentoAnaliticoCdc) and one for orders (movimentoAnaliticiCom). Each negates importoRigaContabile under either of two conditions. The first is that the balance section and the TipoRipartizione do not match (Attivo with non-Ricavi, or non-Attivo with non-Costi) and segnoRegistrazioneContabile is not Avere. The second is that they do match and the sign is Avere. When the section is still Indeterminato, each place also resolves it through UtilityGestionale.GetSezioneBilancio with TipoRegistro.Vendite, Segno.Dare and the movement, which is negated when attivi is set.

Nothing here is computed wrongly. The problem is the vocabulary. In the enum, Dare and Avere really stand for the plus and minus signs, and the new definition documents them that way: plus, load or Dare is 1, minus, unload or Avere is -1, and none is 0. Those values are what the SQL multiplies in through SegnoIVA and what the int casts of Testa.Segno produce. So I rename the members in the enum and update every reference. I don't add a second, parallel enum or replace the comparisons with int casts. A parallel enum would mean conversions at every boundary. Int comparisons would hide intent even more than the current names do.

The risk is behaviour drift. The rename is only safe if the new minus member has the same underlying value the old Avere member had, and likewise for plus versus Dare and none versus None. I believe that holds, but I still need to check the previous definition against the stored 1/-1/0 before trusting it, because persisted data and SQL depend on those numbers. In both sign-flip conditions I keep the operator grouping exactly as it is: the && clauses binding inside the || are untouched, and only the constant each comparison uses changes. The GetSezioneBilancio calls keep the same register and the same argument expression.

Because member names disappear, the compiler will flag every remaining use. That covers the cespiti code calling GetSezioneBilancio and AggiustaSegnoImporto, the document code checking CausaleEDI.SegnoIVA for plafond updates, and the AzioneCostoStoricoAcquisto comparison against the none member. Anything that handles the enum by name rather than by value still needs a look, since the compiler cannot catch it. Examples would be serialized settings, UI bindings or parsing from strings.

A test should cover the sign flip in both the cost-centre and order paths. It should run all eight combinations of Attivo or non-Attivo, Ricavi or Costi, and plus or minus sign, and confirm that the resulting importoRigaContabile matches the current results. It should also check that an Indeterminato section resolves to the same section for both values of attivi. Finally, it should assert that the integer values of the plus, minus and none members are 1, -1 and 0.